When a message template is typed on the main form, the saved template ends up with the company signature "-ZALTENO" attached. Loaded messages then carry the company twice ("…Bs-ZALTENO - ZALTENO"), and a test SMS goes out with the signature inside the body. Reopening the form probably lets the saved text drift further. The template should be saved exactly as typed and stay that way across restarts. The preview should show the company once, and real messages should not repeat it.

Right now, typing into txt_textoplantailla stores the text plus "-ZALTENO" in settings.plantillaMensajeAutomatico. The preview in txtResultadoEjemplo shows the expanded text with "-ZALTENO", which is fine. But the signature becomes part of the stored template. The manual load in the other tests then adds its own " - ZALTENO" on top, so each message shows the company twice. The test send puts the whole preview, signature included, into the modem log. I expect that on the next start the form reads the stored value back into the textbox, and the change handler then appends the suffix again. That last part I still need to confirm in Main.

The fix is to keep the stored template free of presentation. The company suffix belongs only to display and to the one place that builds outgoing messages. I'll make the change handler save exactly what was typed and add "-ZALTENO" only when building txtResultadoEjemplo. The remaining-characters label stays at 145 minus the preview length minus the company length, since the tests keep that formula. The test send should send just the expanded template. The load path keeps its single " - ZALTENO", so the load-test expectation becomes "…Bs - ZALTENO".

The template test should check several things. Settings hold the typed template. The preview equals the expanded text plus "-ZALTENO". The modem log line ends right after the expanded text, and I'll check it with a trailing vbLf so an extra suffix can't slip through a substring match. I'll also wrap WaitFor in Assert.True so a timeout fails the test. Then I'll close and restart the form twice. Each time the textbox and settings must still equal the typed template and the preview must show the company once. A single restart might not catch the suffix building up, which is why the test restarts twice.